The reload, firing and regeneration tests do not run against the game itself. They assemble a small player rig by hand, with a made-up pistol (clip 10, reserve 30), placeholder sounds and virtual button names. So they can pass while the real levels, the real pistol settings, the real sounds or the real key bindings are broken. I want these three tests to load the actual levels and play them as a player would: real keys, real timings, real clip names. A broken shipped setup should then fail a test instead of going unnoticed.

Today `ReloadFillsClipFromReserveAfterReloadTime`, `FireButtonShootsTheEquippedGun` and `PlayerRegeneratesTenSecondsAfterTheLastHit` all start from `new Rig()`. That rig builds a floor, the managers, a player, a camera, a weapons holder and one pistol inside `World.Build`. It also sets the clip directly through reflection on the private `bulletsLeft`. So the tests check the scripts against numbers I invented, not against what the levels hold. The pistol's clip size, fire rate, reload time, sound clips and the player's pain sounds could all drift in the scenes without any of these tests noticing. They also press "Reload", "Fire1" and "Melee", so the actual key bindings are never exercised.

I'll drive the host harness instead. `Host.Level(1)` loads survival and lets the player's drawn pistol come up. The real pistol has a clip of 12, a reserve of 48, one shot per 0.2 s and a 1.2 s reload. I'll add a small `Pistol()` helper that loads the level, waits 0.4 s (enough, per the equip timing, for the equip to be over) and finds the `Guns` through the "playerWeapons" tag. I'll also add a `Shoot(n)` helper that presses "mouse 0" once per fireRate, leaving three frames between presses. I can't set `bulletsLeft` any more, so every clip state has to be reached by shooting. That suits me better anyway, since it is how a player gets there.

Rewriting the numbers carefully is the main work. For the reload, two shots give 10/. After pressing "r", the clip must still show 10 at 1.1 s, the "PistolReload" clip must have played, and at 1.3 s it must show 12/46. For the short reserve, I set ammo to 1 and shoot two, so the clip fills to 11 and the reserve drops to 0; the trophy reload count stays 0. For the melee case, ammo is 20 and eleven shots empty the clip, which starts a reload on its own. Pressing "q" 0.3 s later must leave 0/ with 20 in reserve and a reload count of 1. All of this has to finish inside the first wave's 10 s countdown.

Firing is less deterministic. The real `FadeInOut` fades the flash light over 0.1 s, so I can't assert an exact intensity. I'll assert that the light is on with an intensity in (0, 1] right after the press, lower one frame later with the muzzle flash off, and off two frames after that. The sound must be exactly one "PistolShoot". Holding for a second in semi-automatic mode costs one bullet (10/); switching to automatic costs five more (5/). Five more presses empty the clip, and the reload then yields 12/ with 36 in reserve.

For regeneration, I'll load level 3, where Medium gives 100 hit points, and deactivate the "l" object so that no wave interferes during the long wait. Hits land a frame into a second, so I wait 0.9 s first; the ten-second wait then counts from the start of that second. Because of that, the second check comes at 9.9 s, not 10 s. The healed value after two more seconds becomes a range, 61.8 to 62, rather than exactly 62, because real frame steps don't land on the whole-second tick. The pain sounds become "PainLittle" and "PainBig", and 40 s is enough to reach 100.

Once nothing uses `Rig`, I'll remove it. I'll also remove `World.Shows`, since `Host.Shows` takes its place. `World.Log` stays empty in every test, so no errors slip through.